The first-request bonus setup creates its default record in a local with the vague name `_var`, which says nothing about what it holds. Give it a name that states it is the newly created bonus, so this code reads clearly and matches the more descriptive naming being used in other parts of the project. Behaviour must not change.

When `db.JALSAVEL_FirstRequestBonus.ToList()` returns an empty list, this code builds a default `JALSAVEL_FirstRequestBonus`. It gets a fresh `Guid` for `ID`, `IsEnabled` set to false, `refFlavor` set to `Guid.Empty` and `Count` set to 0. The code adds it to the set, saves, and appends it to `_Bonus`. The logic is fine. The problem is only that `_var` names the object by its role as a local, not by what it is. It also sits beside `_Bonus`, the list it is appended to, which makes the block harder to read. I'm renaming it `_NewBonus` because that shows it is the freshly created item going into `_Bonus`.

The local is scoped to the `if` block, so every use lies inside it, and this is a pure rename. I'll update the constructor target, all four property assignments, the `Add` call on the set, and the final `_Bonus.Add`. Field values, the `SaveChanges` call and the order of operations all stay the same. No test needs to change. A quick check that an empty table still gets exactly one disabled default bonus is enough.